The storage-intake query in this BLL lists samples with trust-confirmation status. At present it leaves out every sample that has no matching trust-confirmation record. Only confirmed or recorded samples appear, so unconfirmed samples never show up for operators to act on. The list should show every sample for the selected FC and responsibility codes. Confirmation data should be attached when it exists and left empty when it does not. It must also never pull in a confirmation record from another FC.

The current TableName joins T_CK_CheckCommonInfo a, T_BASE_JCTreeForUser b and T_CK_CheckFlowInfo c. It then left outer joins T_CK_TrustConfirm d on c.sampleid=d.sampleid AND c.ZrCode=d.ZrCode. The Where clause, however, includes "a.FC=d.FC". A filter on d in the WHERE clause rejects rows where d is NULL, so the outer join quietly acts like an inner join. Samples without a confirmation row drop out, and isConfirm can never appear empty. The FC match on d is still needed, because confirmation rows are probably stored per FC. Without it, a sample could pick up another FC's confirmation and be duplicated.

The fix is to move the FC condition into the ON clause of the left join as c.FC=d.FC and take it out of the WHERE. Since a.FC=c.FC is already enforced in the WHERE, comparing against c is equivalent to comparing against a, and the join stays self-contained. The alternative, "(d.FC IS NULL OR a.FC=d.FC)" in the WHERE, is clumsier and still lets unmatched d rows through awkwardly, so I prefer the ON clause. Tests should confirm three cases. A sample with no TrustConfirm row now appears with a null isConfirm. A sample confirmed only under a different FC appears once, unconfirmed. A confirmed sample still appears once with its confirmation.